The demo/smoke-test program walks through company configuration and B2C contacts. It does not yet exercise partners, contracts, or the link between a partner and a contract. It should create a partner and a contract for company C1, link them with client credentials, and print whether each was stored along with how many partner contracts C1 now has. This proves that part of the data layer works end to end.

Right now Main in Module Program reads the default configuration for company C1 through GGDta.GetConfig and reads it back via FENDEVOPersist.Config.Retrieve. It then adds a GB2CContact and prints the last contact number for desk 01. Nothing touches the partner/contract entities, so a regression there would go unnoticed by this walkthrough. I'll add a step between the config check and the contact: a GPartner P1 and a GContract K1 for C1, then a GPartnerContract built from both plus a client id, login and secret. Each gets AddNew(True). After that I print the three results and GGDta.GetPartnerContracts(C1).Count.

Unlike the contact, these AddNew calls take no mdb argument. I still need to confirm that the partner and contract classes persist without an explicit database handle, and that GPartnerContract's constructor takes exactly (partner, contract, client, login, secret). Console.WriteLine evaluates its arguments left to right, so the count is read after all three inserts. On a fresh store it should be 1. If the demo runs again against the same data, the adds may report failure and the count may differ, and that needs checking.